In the buy-coins dialog, the second and third packs both charge for the first pack's product, so players never get the pack they picked. The free-coins button does nothing. Each pack should request and grant its own product, and free coins should play a reward video.

Right now `OnClick_Buy_2` and `OnClick_Buy_3` in `Buy_Controller` disable the panel and then both call `PluginManager.Instance.buy_coins_1()`. That is the same request the first pack makes, so the wrong product is asked for and the first pack's success handler runs. `OnClikc_FreeCoins` is empty. The fix is to point each button at its own store call and let `PluginManager` own the product ids and success callbacks. I keep the store-side logic in `PluginManager`, with one shared path for every product, each with its own paid callback, instead of duplicating purchase handling in the controller. Free coins plays the click sound and asks `PluginManager` for the reward video, the same way the matching button in `No_Coins_Controller` does. The odd `OnClikc` spelling stays because the UI binds to it.

The shop also needs a button that opens this dialog. A test should drive that button, buy pack 2 unpaid and confirm nothing is added, then buy pack 3 paid and confirm that product was requested. It should also check that the free-coins video adds its reward and closes the dialog.